The TimeSpan drop-down editor in the property grid throws an out-of-range exception whenever the user enters a negative duration, such as minus five minutes. TimeSpan values can legitimately be negative, so the editor should accept negative component values while still rejecting anything beyond each component's normal magnitude.

After `_editorService.DropDownControl(timeSpanUI)` returns, the editor checks each component it reads back before building a value. Hours must fall between 0 and 23, minutes and seconds between 0 and 59, and milliseconds between 0 and 999. Anything outside those limits throws `ExceptionBuilderBase.ArgumentOutOfRange` naming the component, instead of returning the original value. The lower bound of zero is the cause of the problem. A negative TimeSpan decomposes into components that are all zero or negative, so any negative duration fails the first nonzero check and the edit is rejected.

I'll make each range symmetric, so hours run from -23 to 23, minutes and seconds from -59 to 59, and milliseconds from -999 to 999. Keeping the magnitude limits means values like 60 minutes still throw. Mixed signs such as +1 hour and -30 minutes would pass validation. Whether composing them is acceptable depends on how the value is built later, and that part still needs a look. Tests should cover a negative duration round-tripping, each boundary (-23, -59, -999) passing, and the next value past each boundary still throwing for the right component.